In the role editor, choosing "New" from the pop menu while a role is open gives an empty form. The user has to fill in the parent again, even though the role they opened from is the obvious parent. The form also keeps leftovers from the role shown before. The member list of the previous role stays on screen. After a role is deleted, pressing New and saving can reuse the old record or its key instead of making a fresh role. A new role should start clean: no members, a new id, and, when opened from a role, that role as its parent.

When a role form goes into add mode, AddInit creates a fresh DMNRoles in Tag only when Tag is empty, then calls base.AddInit. Nothing reads FK, even though FK here is the id of the role the window was opened from. So the parent fields ucParentId and ucParentName stay blank. I plan to load that role with SRVRoles.Load(FK) when FK is set and fill both fields with its Id and Name. I'll guard against an empty FK and against Load returning null, so a New with no context still opens cleanly.

The clearing routine empties the text items, including the parent fields. It leaves ucRoleUsers untouched, so the previous role's members still show. It also leaves Tag and PK set. AddInit then sees a non-null Tag and reuses the old model, which keeps the old primary key. The save then works on the role that was just open or just deleted instead of creating a new one. I'd rather reset Tag to null and PK to "" in the clear step than add special cases to save, because AddInit already knows how to build a fresh model when Tag is null. ucRoleUsers.Clear() belongs in the same place.

Order matters. If the clear step runs before AddInit, the parent filled from FK survives. If it runs after, it wipes the parent. The intended flow probably already clears first, but that needs a look. The tests should pin three things. New from an open role lands in the same FormEditRoles and shows the parent id and name. Saving stores that parent in Parent_Id. A role made after a role with members has no LZ_User_Role rows, and a role made after a delete gets an id different from the deleted one.